When a building has a photovoltaic installation, the CO2 result counts the electricity it produces as extra emissions instead of deducting it. PV production should lower the CO2 figure the same way it lowers primary energy (Cep), so buildings with PV are not penalised.

In the CO2 aggregation, c_THCEX[jb, Co2] is built by looping over every poste and every energy. For each one it adds c_Sorties[jb, poste, nrj] times c_co2[poste, nrj], divided by c_SHON[jb]. Every poste is summed with the same positive sign. Poste 6 is probably the photovoltaic production, so its output raises Co2 when it should lower it. Cep is probably already handled as a deduction, but that still needs a look. The smallest fix is to apply a minus sign to poste 6 inside that sum. I prefer this to making the PV entry of c_co2 negative, because that table may be read elsewhere. It also beats storing production as negative in c_Sorties, which could flip EnergieFinalePhotovoltaique and other outputs.

The test should run the same project twice, once as is and once with a PHOTOVOLTAIQUE element added under BATIMENT. It should check that EnergieFinalePhotovoltaique is strictly positive. It should also check that Cep drops by exactly 2.58 times that production and Co2 by exactly 180 times it, to six decimals. This pins down both the sign and the factors.